Clearing or restoring the rows in this governance grid control can throw when no items have been loaded yet. Repeated restores also stack up more UserName grouping each time. The grid should restore cleanly whether or not data exists, and it should always end up grouped by UserName exactly once.

After the 600 ms delay, the restore path calls CollectionViewSource.GetDefaultView on _rawSPItemProperties. It adds a PropertyGroupDescription for "UserName" and then sets HasItems from _rawSPItemProperties.Count. If the raw collection is still null, probably because no load has completed yet, both the Count read and the grouping on the returned view fail. There is a second problem. GetDefaultView returns the same default view for the same collection, so every restore adds another UserName group description on top of the ones already there. That produces nested duplicate grouping.

I'll wrap the view assignment and grouping in a null check on _rawSPItemProperties, and clear GroupDescriptions before adding the UserName one. I'll compute HasItems with a null-conditional Count compared to 0, which is false when the collection is null. IsBusy still drops to false in both cases. Tests should cover a restore with a null collection that does not throw and leaves HasItems false. They should also cover two consecutive restores that end with exactly one group description.